The int collection's public methods (Add, Remove, GetIndex, Insert, Contains) name their parameter "that". The name is unusual and tells callers nothing. It should read as an ordinary value parameter so the API is clearer to read and matches common .NET collection conventions.

The class wraps an inner List and exposes typed members: Add returns List.Add's result, Remove and Insert forward to List, GetIndex scans this[index] from 0 to Count and returns the first match or -1, and Contains checks GetIndex > -1. Every one of these takes an int called "that". The behaviour is fine; only the naming is poor. I am renaming the parameter to "value" because that is the usual name on CollectionBase-style typed collections and it shows up in IntelliSense. I am not changing the signatures or the logic, and I am leaving the indexer and ToString(string separator) alone.

This is a source-only rename, so binary callers are unaffected. Any caller that uses a named argument such as that: would break, and I still need to check for those. A small test should confirm that Add, Insert, Remove, GetIndex and Contains behave exactly as before, including GetIndex returning -1 for a value that is absent.